Each report has a customizing screen: results, performance list, athlete list and score sheet. A user should be able to open that screen on a report they already have, type a new athlete name format, press Done and get back that same report, now printing with the new format. Nothing checks this end to end today, and the athlete list looks fragile. A new athlete list may start with margins below what its screen's margin boxes accept. All four screens should open cleanly on a new report and hand it back correctly. A regression here quietly discards the user's customizing.

The existing tests in ReportsTests build a small meet with NewMeet, publish reports and check that saved and reloaded reports keep their settings and still print "Smith, Al". None of them drive a customizing form. Those forms are set up through Report, Meet and Daddy, and they are meant to raise CustomReportCreated with the report when Save runs. The athlete list worries me most. Its screen's margin boxes start at 0.25 inch left and 0.5 inch top and accept nothing lower. If a new AthleteList carries smaller margins, loading them into the screen probably fails or gets clamped. So I want the AthleteList constructor to set MarginLeft to 0.25 and MarginTop to 0.5, so the report matches what its screen can show.

For the test I want one Theory over the four kinds rather than four copies. The forms don't share a base type that exposes the event or Save. So I hook CustomReportCreated by reflection, using a small Catcher class whose Take method records the object it is handed. I call the non-public Save the same way. That keeps the forms untouched, which is better than making Save public only for a test. The format box isn't named the same everywhere: the performance screen uses txtFormatAthlete and the others use txtAthleteFormat, so the box name comes in with the test data. Each form needs a Daddy, so I give it a fresh frmMain. After Show, I pump Application.DoEvents a few times so the Load handlers finish populating the controls before I overwrite the text.

The test should pin down two things. First, the object handed back is the very report passed in, checked with Assert.Same, not a copy. Second, printing it reflects the typed format "%ln, %fn!", so the output contains "Smith, Al!". I dispose the form at the end so the windows don't pile up across the theory cases.